The character-conversion handler in LogicCollision stores its lookup result in a variable called `requre`, which tells a reader nothing. Since this logic changes which character the player is, the variable should have a name that says it holds the character's new subtype. Behaviour must not change.

When the character collides with a conversion card, the handler marks that card as dead, plays its death animation and asks GetCharacterSubTypeDependingOnConversionCard for a subtype. If that subtype differs from the character's current one, it plays the teleport sound, assigns the new subtype, reassigns collision, and recomputes maxHealth from the new character ID. The intermediate value is named `requre`, which reads like a misspelled "require" and hides that it is the character's target subtype. I'll rename it to newCharacterSubType. That fits the newCharacterID variable a few lines below, and it matches the cleanup going on elsewhere: `isThereABananaBehind` in MageLogicCollision and `tBest` in CheckForUnlocks are getting the same treatment.

The variable is local, used in the comparison and the assignment only, so nothing outside this method is affected. I am deliberately not reshaping the logic, for example by inlining the call, because keeping the named local makes the comparison easy to read. No test is really needed beyond confirming that it compiles. If one exists, converting to a different subtype should still update the subtype and health, and converting to the same subtype should skip the teleport sound.